The accessories grid still belongs to the old installation code. It works with quote documents and catalog items that the rest of the application does not use, so it cannot be placed among the application's property controls. Its description-cell button also removes the accessory from the quote. A user who only wants to inspect an accessory loses it instead. The grid should move into the application's property controls and work with the application's own document and accessory-line types. The button should open that accessory's details rather than delete it.

Right now the control lives in the `Installation` namespace as `AccessoriesPanel2`. It holds a `QuoteDocument` set through `SetOwnerContext`. When the description button is pressed, it reads the focused row as an `AccessoryLine` and takes its `CatalogItem2`. It then calls `ArchiveHelper.RemoveFromCategory`, so the accessory is deleted. That is the wrong action for a cell button that users press to look at a line. Those types also tie the control to a separate model. I want it under `Applicazione.UserControls.CtrlProperty` as `CtrlGridAccessori`, using `Documento`, `DataElementQuantita` and `DataElement`. Its owner setter becomes `SetDocumento`, and the click hands the element to `DataElementHelper.VisualizzaDataElement` with the current document.

I am keeping the handler name `OnRemoveAccessoryButtonClick` even though it no longer removes anything. It is probably wired up in `InitializeComponent`, so renaming it means touching designer code as well. For now I only fix the comments. The guards stay as they are. A focused row that is not a `DataElementQuantita` does nothing, and neither does a line whose `DataElement` is null. Nothing checks whether `CurrentDocument` was set, so the summary still says `SetDocumento` must be called first. Whether the helper copes with a null document still needs a look.

Every place that creates `AccessoriesPanel2` or calls `SetOwnerContext` probably needs updating to the new class and method. Those callers must now pass a `Documento`. A test should cover three cases. First, pressing the button on a focused line with an element calls the details view once, with the right document and element. Second, the line stays in the grid and the document is unchanged. Third, rows of another type, or with a null element, trigger nothing.